The enemy AI scripts use a different, unclear name for the length of the movement offset they normalise by: `d`, `turn`, `sqr`, `TempLength`. The names hide what the value is and make the near-identical movement code harder to read and compare. Give it one descriptive name everywhere.

In PangxieAI's movement code I take the square root of preMoveX² + preMoveY², keep it in `d`, and when it is greater than zero I scale speed * Time.deltaTime by preMoveX and preMoveY divided by it. That gives a step of fixed size whatever the offset. The comment above uses (3, 4) to 5 as its example. The maths is fine. The problem is the name: `d` says nothing, and in the sibling classes the same value is `d` (FrogAI, LiegouAI), `turn` (FishAI, DaeyuAI), `sqr` (YezixieAI) or `TempLength` (YeyaAI, WolfAI, TuziAI, SijiaosheAI). `turn` is misleading and `sqr` suggests a square rather than a root.

I'm renaming the value to `length` in this class and in every sibling, and updating the comments that mention `d`, so the blocks read the same everywhere. Pulling the normalisation into a BaseAI helper is tempting, but the facing checks differ in form across the classes, and that is a bigger change than a rename. The local variable is all I touch, so behaviour does not change, including the zero-length guard. Existing movement tests, if any, should pass unchanged.